The grand prize popup's collect action is meant to run only once, but it does not. The back key and the OK button can both fire, and each call sees the operation as not yet completed while the user info update and balance animation are still in flight. The analytics event, the user update and the balance animation then run twice. Collect should run a single time per popup. If the update fails, the user should still be able to try collecting again.

Right now CollectClicked checks only `Operation.IsCompleted` before it starts. That flag turns true only after both awaits finish: `UpdateUserInfoSafe` and `_balancePanelHelper.Show`. A second call that comes in during either await passes the check. It fires `GrandRewardPopup(Closed)` again, updates user info again and plays the balance animation twice. After that it reaches `Operation.Complete` a second time, which may throw or be a no-op depending on the operation type. That still needs a look. The comment says collect is idempotent, but the guard only covers calls made after completion, not calls that overlap with the first one.

I'll add a `_collectStarted` field to the controller. It is set synchronously before the first await, and the entry condition checks it alongside IsCompleted. A permanent latch isn't enough. If the update or the balance show throws (a NoInternetException that gets ignored upstream, for example), the popup stays open and the user could never collect. So I wrap the two awaits in a try/catch that clears the flag and rethrows. Everything else stays the same: Complete, and the sharing that follows it, run only on success. The Closed event still fires on every real attempt, including a retry. A test should start one collect with an update that hasn't finished yet and fire a second call, then check that the update and the event each ran once. A second test should make the update throw, then call collect again and check that it runs and completes.